Retargeting a mod against a newer game currently rewrites every method that has a body, even methods with no calls into the game. That needlessly re-encodes their instructions. Methods with nothing to retarget should be left exactly as they are, and only methods with retargeted calls should change.

Right now Retarget calls SimplifyMacros on every method with a body before looking at any call. After the loop it calls OptimizeMacros on every one of them as well. So a method that never calls into the game still has its short forms expanded and then re-chosen, which can change its encoding for no reason. I want to track whether a method actually gets a call replaced. I will simplify macros lazily, right before the first replacement, and optimize only if something changed. The alternative is a separate scan first to find methods with game calls. That would duplicate the matching logic, and it would throw on the same ambiguous cases anyway. Simplifying before the first insert is enough, because nothing has moved yet at that point.

In the test fixture, the mod's Run method currently calls every method of the second game type, each after an ldc.i4.1. I am reducing it to a single call to that type's first method. That keeps the fixture's instruction sequence fixed and easy to check, whatever that type contains. Tests should check two things. A method with no game calls must keep its original instructions untouched. A method that is retargeted must still get the constant loads for defaulted parameters, and branches that pointed at the call must still land on them.